When the quote puller starts before login with no targets, and the targets arrive afterwards, nothing gets fetched until the whole pull interval has gone by. For non-VIP users that interval is long, so the list sits with unknown prices right after login. Targets set after start should be quoted promptly, without waiting out the interval.

The pull loop in PullRTData fetches quotes for _targets, then calls Thread.Sleep for VIP_TIME or UN_VIP_TIME depending on Constant.vip. SetTarget only swaps the list. The list starts the loop before login, when the targets are empty, so the first real fetch waits for the next sleep to end. For a non-VIP user that is the longer delay. I want SetTarget to end the current wait. An AutoResetEvent that SetTarget signals, with the loop calling WaitOne with the same timeout in place of Thread.Sleep, keeps the regular interval and lets a target change wake the loop at once. An auto-reset event clears itself when the loop wakes, so several SetTarget calls during one fetch cause at most one extra early pass. If a signal arrives while a fetch is running, the next wait returns at once, which is fine. A flag polled in short sleeps would work too, but it is clumsier and adds latency.

The existing test sets the targets before Start and gives the loop 20 seconds, so it never exercises this path. I'll rework it to follow the real order. It forces Constant.vip to false so the long interval applies, starts the loop with no targets, waits briefly, then sets the targets. It asserts that DataChanged fires within 5 seconds with a priced, alerting quote for 600000, which pins down the wake-up behaviour.